In the release part editor there is a button for picking the replaced ("old") part, but clicking it does nothing. Users have to type the predecessor's item number by hand, which is slow and error-prone. The button should open a list of all known parts, showing item number and name. When the user confirms a choice, the editor's old-part field should take that item number. Cancelling should leave the field as it was. Saving the editor should then store the chosen number as the release part's old part number.

Right now ReleasePartEditor wires up validation on its text boxes and connects YesButton to Save. SelectOldPartButton has no handler, so OldPartNoBox can only be filled by typing. SelectPartDialog already exists as a BaseDialog with a DataGrid field and a BuildControls method, but it has no constructor that builds it, no columns and no way to load data. So the need is plainly missing wiring on both sides.

I'll give SelectPartDialog a constructor that calls BuildControls. It adds two columns, item number and name, and sets up OnGetValue to index the DataRow by column. An Execute(partNo) method fills the grid from the parts table ordered by no, shows the dialog, and returns the focused row's number only when the result is Yes and a row is focused. Otherwise it returns the passed-in value. Returning the current text on cancel lets the editor assign the result unconditionally, with no separate bool-plus-out pattern. In the editor, the button handler creates the dialog, passes along the editor's Connector, and writes the result into OldPartNoBox. The dialog is disposed afterwards. Two edge cases are an empty parts table and Yes without a focused row. In both, the field stays unchanged.

The test should drive the whole flow from the module's ArticleGrid Edit3 command. It focuses the inserted release, then opens the editor, clicks the select button, focuses the inserted old part in the list, and confirms. It should check that exactly editor, dialog, editor appear in that order. It should check that the field shows the old number before saving, and that release_parts.old_part_no holds it afterwards. Cleanup removes the release, its parts, the inserted part row and the test user.